The Bingo and Blackjack scene builders each repeat the same setup after making the camera rig: a UI root, its top panel, the dialog manager, and wiring the in-game menu to hide that panel in 3D. Every card game scene needs this exact setup. I want it built in one place so the scenes can't drift apart.

Today `Make.CameraRig` builds the Cardboard rig, head and stereo camera plus the `InGameMenu`, and returns the menu. Each card game builder then creates a "UI Root" `UIRoot`, builds `TopPanelPart` and `DialogPart` under it, and sets `objects_3d` to the top panel (or an empty array if it is null) and `objects_vr` to an empty array. The builders only need the UI root afterwards, for things like the table. So I'll fold all of that into the helper, have it return the UI root, and rename it to say what it now builds. I'll update the Bingo and Blackjack builders to match.

I'm leaving out the `topPanel != null` guard, so I need to check that `TopPanelPart.Build` never returns null. If it can, `objects_3d` would hold a null entry. Blackjack must still create its game controller before calling the helper so that its OnDisable runs first, as its comment requires. Calling the helper at the same spot keeps that order. A test should check, for both scenes, that `objects_3d` holds exactly the top panel, `objects_vr` is empty, and the dialog sits under the returned UI root.